The code that builds the firmware view model is cluttered with casts it does not need. These are `(IChannelSelectionManager)` on the channel selection manager and `(IKernel)` on `bo.Kernel`. The same kind of redundant cast appears in several CommDTM classes. The call should read plainly and behave exactly as it does today.

Right now the factory calls `CreateFirmwareViewModel` with four casts. It turns `bo.Kernel.Channels` into `DRASATOR.DTMLib.Channels` through object, casts its `ChannelSelectionManager` to `IChannelSelectionManager`, and casts `bo.Kernel` to `IKernel`. The cast through object is the one that matters. The comment above it says it throws InvalidCastException when the channels are not `DTMLib.Channels`, so it stays, and so does that failure case. The outer casts look like upcasts to the parameter types. If so, they do nothing at runtime, and dropping them leaves the same overload called with the same arguments.

Before I delete them I still need to confirm that `ChannelSelectionManager` is typed as something that converts to `IChannelSelectionManager` and that `bo.Kernel` converts to `IKernel`. Otherwise the call won't compile, or overload resolution could change. I am doing the same cleanup in other CommDTM files: kernel, device-table and settings casts, plus a named Calio device id. A build is the main check. A test could also confirm that a non-`DTMLib.Channels` kernel still throws InvalidCastException.